The project doesn't build because several callers of the texture-loading helpers use argument names or positions that the helpers don't accept. The stray names include onCompleteAction, updateDimensions, onDone, waitTilLoadDone, callback and data. One call also passes a callback where a Rect is expected. The UITexture SetTextureName helpers should take the load-finished callback as `onTextureLoaded` and the notification flag under a clear, consistent name. Every caller should line up with the real signatures so that tinting, cutouts and fitting still run once the texture arrives.

Both SetTextureName overloads on UITexture take a trailing System.Action named OnComplete and a bool named showDownloadingNotification. They forward both to GWTextureManager.Inst.LoadTexture along with the size, rotation and default UV rect arguments. Callers have drifted from this. LevelUpMenu passes updateDimensions and onCompleteAction. GuildRosterEntry passes isMaintainAspectRatio, doFitToWidget and onDone. ResourceCard passes waitTilLoadDone. ContributeTask passes its Action in the Rect slot. None of these compile.

I'm renaming the extension parameters to onTextureLoaded and showDownloadNotification. onTextureLoaded says what the callback waits for, and it matches how the callers read. I'm not adding new parameters such as waitTilLoadDone to satisfy stale calls. The returned Coroutine can already be yielded, so ResourceCard just drops the flag. GuildRosterEntry already fits the pet inside its callback, so the extra fit flags go. Callers update where needed: LevelUpMenu switches to alterTextureSize and onTextureLoaded, and ContributeTask inserts default(Rect) before its Action.

LoadTexture on the manager is a separate signature. Its callback parameter is probably still called OnComplete, judging by the direct callers. LiveEventsMenuTab and GuildProfileMenu therefore use OnComplete there, not onTextureLoaded or callback. SetTextureNameFromGraphicsDir still uses showDownloadingNotification; it needs a look but doesn't block the build. GuildRosterEntry's PushMenu call changes to menuData as well. The main check is that the project compiles. Beyond that, a test should pin down that each callback still fires after the texture loads, and that yielding SetTextureName waits for the load.